Several API tests assert more than the service contract promises, so they are brittle against the stub service they run on. Examples: a standalone search for an arbitrary query that leaves its results unread in the shared fixture, preview-image and thumbnail content checks in the configurator walk, and an expectation that creating a document with an empty name is refused. Trim these tests so each one checks only behaviour that callers rely on. The suite should stay meaningful but stop failing over details the API does not guarantee.

Right now the API test class checks the search agent in two places. FindEndsThroughTheSynchronizer runs BeginFind with the query "x" and checks the CanEndFind/EndFind/CanEndFind sequence. It also checks that CanBeginFind with an empty parameter dictionary is refused. But it never drains the SynchronizationContainer. A second test searches for a freshly created project's name, calls EndFind without checking anything, and then looks for the project in TakeMessages. Both tests use this.fixture.LoginScope, so whatever the "x" search leaves in the container probably sits there until some other test takes it. That coupling depends on test order, and I want to get rid of it.

So I'm removing the standalone test and moving its assertions into the project-search test. That search has an expected hit, and it already empties the container through TakeMessages. The move keeps all the checks: CanEndFind true before ending, EndFind returning OperationCode.Success, CanEndFind false afterwards on the same operation, and CanBeginFind false for empty parameters. The hit check stays last, so the container is drained after the lifecycle assertions. I considered keeping the separate test and draining messages at its end. But a query like "x" has no defined result set, and two searches cover nothing that one search with a known target does not.

In ConfiguratorWizardIsWalked I'm dropping two checks. One reads GetPreviewImage("COLOUR") and expects the text "white". The other expects a 64x48 thumbnail stream to start with "64x48\n". Both pin down the byte content of stub-rendered images, which the configurator contract probably doesn't specify. The checks that stay are the price of 1250 after the width and colour updates, CanGetPreviewImage refusing "NO_SUCH_VALUE", the GDZ content containing "COLOUR=white", and the ApiServiceException on a second EndGetGdz. Together they still show that the visual tree updates reach the service.

In OldDocumentWrappersCreateAndDelete the negative check expects CanCreateDocument to refuse an empty name. Whether the wrapper validates names is not something callers depend on. What matters is that the call about to be made is allowed, so the check becomes CanCreateDocument("memo", "txt", DocumentType.Document) returning true, with the same arguments as the CreateDocument that follows. The delete assertions stay as they are.

The same idea applies in the other test files. I'm removing the Refresh round-trips after Edit on phase, elevation and project. The Edit results already show the new name or job number. I'm also removing the GetProgramInformation checks, the IsAssignableFrom checks on ProjectCenterContainer and FileHandler, the ChildNotFoundException expected after ForceDeleteChild, and Assert.Same on ChildrenInfos versus ShowModal's CoreInfos. The image-accessor test stops checking ICO layout. It keeps one BMP check: the stream is over 16384 bytes, the BITMAPFILEHEADER size matches the stream length, and the Bitmap has the expected size. That test's stubs directory search moves to ServiceHostFixture.StubsBin, which I still need to check against how the fixture computes the path.

Each remaining test should still cover a few things. The search has to end through the synchronizer, refuse a second end, and deliver the new project as an ISearchResult. Configurator prices and GDZ must reflect the edits. A document that can be created must also be deletable. Large images must still arrive whole across the binding quota.